The audio control view models each declare a `CombineModel` using-alias that points at a different type in every file: AudioGain, Demux, or a List of MultiplexComponent. A reader has to look up the alias to know what a constructor takes. The constructor signatures should name their real parameter types directly.

Today `AudioGainControlViewModel` takes a `Dictionary<AudioType, CombineModel>`, where `CombineModel` is a file-local alias for `EventEditor.Core.Models.FaParameters.Audios.AudioGain`. The sibling demux and mux component view models reuse the same alias name for unrelated types, so the name says nothing about the contents. The file already imports the `EventEditor.Core.Models.FaParameters.Audios` namespace, so I can drop the alias and write `Dictionary<AudioType, AudioGain>` with no new using.

The constructor body and its callers stay the same. The alias resolves to the same type, so existing call sites should compile unchanged, although callers in other files are worth a quick build check. I still need to confirm nothing else in this file refers to `CombineModel`. The same cleanup applies to the demux and mux component view models. There I also rename the `num` parameter to `index` and fix the Demux doc comment to say Dmx1. No behavioural test is needed beyond the project compiling.